Copying or saving a corpus hit that has no fragment ranges goes wrong. Cloning a hit made by the non-fragment constructor, or one returned from ExtractRangeToFullHit, throws instead of returning a copy. A hit marked as a fragment hit but holding no ranges is saved in a form the reader misreads. On loading, the stored fragment start and length are replaced by values taken from the first range. Hits without ranges should clone cleanly. Saved hits should read back consistently, with their stored start and length kept. Callers rely on cloning and on compact save and load round trips.

Clone builds a new list from fragmentRanges and passes it to the fragment constructor. When fragmentRanges is null, which the existing comment says happens for hits from the non-fragment constructor and from ExtractRangeToFullHit, building that list throws. I could make Clone pass an empty list to the same constructor. But that constructor may derive fragment state from its ranges, so I will not route rangeless hits through it. For a null or empty list I will use the non-fragment constructor with matchRate, freckleFlags, corpusName, corpusGuid and a cloned corpusRow. I then copy belowFuzzyThreshold, fragmentHit, fragmentStart and fragmentLength field by field. An empty list takes the same path, which is harmless. The ranged path stays as it is.

The compact save writes the range block only when fragmentRanges is non-empty. According to the comment, the reader reads that block only when bit 0 is set. If that bit tracks fragmentHit, a hit flagged as a fragment but holding no ranges gets its flag written without the block. The reader then consumes bytes that belong to whatever follows. Keying the block on fragmentHit makes the writer agree with the reader. When ranges are null I write a count of 0, which the reader should handle as an empty loop, and I skip the per-range writes. I should still confirm that bit 0 really is computed from fragmentHit where the flags are written. The two-byte truncation of start and length is a separate limit, and I am not changing it.

On load, fragmentStart and fragmentLength are currently overwritten with the first range, or zeroed when there are none. That discards the values that, per the comment, were already stored and read. I will keep deriving fragmentHit from whether ranges are present, and stop touching start and length. The consequence is that a saved hit flagged as a fragment with zero ranges loads back with fragmentHit false. That is worth noting in tests rather than hiding.

Tests should cover several cases. Cloning a hit from the non-fragment constructor and one from ExtractRangeToFullHit should not throw and should keep all copied fields. A round trip of a fragment hit with ranges should keep its ranges and its stored start and length. A round trip of a fragment-flagged hit with no ranges should leave the stream aligned, so the fields after the range block still read correctly.